Tests that boot the game several times in one process leak state between boots. Handlers from earlier boots stay subscribed to SDK static events, and the store controller stays set. Today individual test classes patch this by hand, and only partly. Every boot should start as clean as a fresh process, so that tests don't depend on their order.

World.Boot sets up environment variables, resets Engine, picks a fresh data directory and calls Host.Boot. It does nothing about static state in the SDK wrappers. So each boot adds another subscriber to static events like Firebase.DynamicLinks.DynamicLinks' link event and Chartboost's callbacks. InAppPurchaseManager's static m_StoreController also survives from the last boot. InviteJobTests works around this by nulling DynamicLinkReceived by name through reflection. StoreJobTests nulls m_StoreController in ToHome. Any other test that boots can still see stale handlers firing, or billing that is already initialised.

I'll move the cleanup into World.Boot, right after Engine.Reset and before Host.Boot, so that every test gets it. I won't list event names one by one as InviteJobTests does. Instead I'll clear every static non-public field of delegate type on DynamicLinks and Chartboost. That covers events that are not known yet, and it survives renames. If some static delegate field is not an event backing field, it will probably be cleared too, which may need a look. Then both per-test workarounds and StoreJobTests' System.Reflection import go away. Tests should check that a link or ad callback fires exactly once after repeated boots, and that billing starts uninitialised.